The storage volume type enum has grown a pile of aliases, such as Usb, UsbDrive, Removable, USBDisk, SDCard, NFS, Server, RemoteStorage, OpticalDisk, DvdRecorder and Dvd. Each one maps to USB, Network or CDRom, so every module names the same three kinds of volume differently. This makes the code hard to read and search, and it invites confusion. The status bar is one example: it checks "SDCard" when it means any removable USB volume. The enum should keep one name per volume kind, and all callers should use those names.

In the status bar view model, OnStorageVolumeManagerVolumeStateChanged checks for StorageVolumeType.SDCard to update IsUsbConnected and for StorageVolumeType.Server to update IsServerConnected. The startup code also calls this handler once for SDCard and once for Server, so the initial state gets set before any events arrive. In the enum, SDCard is just an alias of USB and Server is an alias of Network. Behaviour is correct today, but the names mislead. Reading the code, you would think it watches SD cards, when it actually counts every removable volume. The enum's own comment says the status bar uses these names that way.

I am removing the aliases from the enum entirely rather than marking them obsolete. That way the compiler finds every caller I miss. Because the values are equal, renaming SDCard to USB and Server to Network keeps both the comparisons and the RetrieveStorageVolumes call exactly as they work now. The two startup calls also still cover both kinds. The same rename is needed in the archive panel, the import window, the reports view, RF export and the service tool. The import window's format value also moves from ExportImageFormatEnum.Dicom to DICOM. I still need to look for any remaining users of the removed names in the files I haven't edited yet.

A test should confirm that a USB volume event sets IsUsbConnected from the USB volume count, that a Network event updates IsServerConnected, and that startup sets both flags before any event is raised.